The test scene's props have no rig for exercising the attack-animation speed test component. Because of that, the HUD tests cannot trigger its "ATTACK" and "ChangeSpeed" menu actions. They also cannot check that the attack layer enters its Attack state, or that speeding up the gun attack clip actually changes the override controller. Add such a rig to the scene so the tests can cover this behaviour.

The scene builder's props block currently sets up a cloud, smoke, a sign, a campfire, a crate, a flash, a leaf, water, debug overlays, an NGUI viewport and the FPS rig. There is nothing that carries AvatarAnimCtrlTest. The new HUD test calls Menu("AnimTest", "ATTACK"), then looks up a GameObject named "AnimTest", reads layer 1 of its Animator, and indexes its AnimatorOverrideController by "atk_gun". So I need an object with exactly that name, with an Animator driven by the avatar controller. I place it at V(0, -60) so it stays clear of the FPS rig at -30. The existing Avatar<T> helper with avatarCtl probably attaches the component plus an Animator with that controller, which fits better than building the Animator by hand the way the FPS rig does.

The component also needs its fields filled in. oldClipName is "atk_gun", so the override slot matches what the test reads. The replacement clip is named "atk_fast" with a length of 0.25. Speed is 2 and attackTimeValid is 0.2. The test expects a frameRate of 120 after ChangeSpeed, and whether that comes out of speed 2 still needs a look at the component. I also update the props comment to mention the animation test rig.